Tapping "Tap to Play" can also count as a fire press, so a shot may go off the moment the level starts. Fire input should be ignored for a short moment after play begins. Tests also need a way to damage the player, so medikit and store behaviour can be checked below full health.

Right now the level test presses F straight after clicking TapToPlay and expects no bullet, then waits 0.3 before the next F and expects one. That only shows the blocked window ends somewhere within 0.3 seconds. I want the window to be explicit. So the test should wait 0.2 after the tap and still see no bullet on F, then wait 0.1 more and see exactly one. That holds the window between 0.2 and 0.3 seconds and does not depend on frame timing right at the tap. The blocking itself probably belongs in the player's fire handling, measured from when play resumes, rather than in the TapToPlay panel. That still needs a look.

In the medikit flow, Health reads "100" and MediCount "0" before Medi is clicked. To check that damage really changes the displayed health, I'd send the Player a damage message of 10 from the test harness and expect "90". The Player probably needs a handler that answers that message and lowers health. After that the existing store pop-up checks continue.